A mirror leaning forward or back, about its own horizontal axis, always gets a positive tilt angle in the accessibility check, whichever way it leans. Leaning one way should count as tilted out and skip the bottom-edge height check. Leaning the other way should still be judged on its edge height.

Espejo.calculaAngulo takes the angle between world up and transform.up, then negates it when the Z component of their cross product is negative. That only gives a sign for a tilt about Z, which is a sideways roll for a mirror standing in its XY plane. A real lean happens about the mirror's X axis. In that case the cross product lies along X, its Z component is zero, and the angle stays positive both ways. So a mirror leaning the wrong way is treated as tilted out. I will take the sign from the cross product dotted with transform.right, the axis the mirror leans about. A sideways roll then gives a zero dot product and stays positive, as an X tilt did before. I am fine with that, because a roll is not a lean.

The tests in BanioTests currently rotate about Z with Quaternion.Euler(0, 0, ±8) and (0, 0, 12). Under the new sign rule, -8 about Z would come out positive and that assertion would fail. They have to rotate about X instead. The checks should pin down three cases. +8 gives Total, and "borde inferior" is absent from the opened text. -8 gives Nula for the default profile, and Total after Perfil(P.TallaBaja). +12 gives Nula even for TallaBaja.